Switching databases through SetupDatabase tears down the shared connection with its own copy of the detach-and-close steps. That logic should live in one place, so that reconfiguring the paths always releases the connection the same way as an ordinary close.

Today SetupDatabase handles teardown itself when conn is non-null. It executes "detach database fenvizakatalog" and swallows the SQLiteException thrown when the catalogue was never attached. It then closes and disposes conn and sets it to null, so the next GetConnection opens with the new _schuelerDb and _katalogDb paths. The class has a CloseConnection method that probably performs this same sequence. Two copies can drift apart, for example if one gains extra cleanup and the other does not. I'll replace the inline block with a call to CloseConnection and keep the assignments of the new paths after it.

Before relying on that, I need to confirm three things about CloseConnection. It must be a no-op when conn is already null. It must tolerate the catalogue not being attached. It must reset conn to null, or the path change would be ignored. If any of these is missing, I'll fix it in CloseConnection rather than here. A test should call SetupDatabase twice with different paths and check that the second GetConnection opens against the new files. It should also call SetupDatabase before any connection exists, and check that no exception is raised.